The package details form and the installer wizard both hold the title label in a field named titleCB. The "CB" suffix suggests a checkbox or combo box, but the control is a plain Label. Other names in this code are vague too, such as the action `c` that applies the loaded details. The names should describe what each thing is, so the code is easier to read and maintain. Behaviour should not change.

In the details form, titleCB is declared as a Label, created as a Label in the designer with the placeholder Text "--", and otherwise only ever gets its Text set to Title. The suffix clashes with the naming pattern the neighbouring labels use: publisherL, versionL, lastUpdatedL. I'll rename it to titleL. Because designer-managed fields are referenced by name, I also have to update the declaration, the designer's construction and Name property, the comment header, the Controls.Add call and the assignment in the refresh loop. The designer's Name string becomes "titleL" as well, so it stays in step with the field. The Installer form has its own titleCB field and gets the same rename. Its Close2 becomes CloseWizard, and the doc comments that mention it change with it.

In the refresh loop, the Action `c` is what applies the fetched icon and details to the form. I'll name it applyDetails. Every call site gets the new name: the local-path branch with its InvokeRequired check and lock on AllReady, and the remote branch's Invoke. Nothing changes at runtime. The real check is that the project builds and that no designer or resource reference to the old name is left.